Early-bound calls through ISigCtlXHTML4 land in the wrong COM slot. That interface repeats only let_Font from the Font region, so let_Font and every member after it sit two slots earlier than they do in the control. Calls such as Capture then dispatch to the wrong method. The slot layout of ISigCtlXHTML4 should match the control's, with the Font accessors coming before let_Font.

Right now ISigCtlXHTML4 declares let_Font on its own and relies on the base interface for the Font property. Its doc comment says so. But a COM vtable is laid out from the members the interface itself declares, in order, after IDispatch's seven slots. Without get_Font and set_Font ahead of it, let_Font is two slots short, and so is everything that follows it. Adding `new` or re-inheriting the base cannot fix that. The only fix is to redeclare the Font property on ISigCtlXHTML4 with the same DispId -512, marshaling and ComAlias attributes, placed before let_Font. That matches the control's order.

SigCtlXHTMLClass implements ISigCtlXHTML4, so it probably also needs a public extern Font with the same attributes to satisfy the redeclared member. Its let_Font comment should then refer to Font's setter rather than to "the interface Font properties". A test should call Marshal.GetComSlotForMethodInfo on ISigCtlXHTML4 and check that get_Font, set_Font, let_Font and Capture sit at slots 7 through 10.